Clients receive broadcasts about saved, moved, renamed or deleted content items, and about layout changes. A client that reacts by fetching fresh data can hit a shared item cache that has not been cleared yet. This happens because cache clearing is tied to a "finished" step and broadcasts to an "after commit" step, and those names say nothing about what each step is for or which must come first. Subscribers should declare their purpose instead: invalidating caches, or notifying clients. Caches should be cleared before any client is told about a change, and that order should be obvious from the code.

Today EventBroadcaster subscribes all of its content handlers to the bus at ContentEventPhase.AfterCommit. That covers saved, created, deleting, deleted, moved, renamed, version added, version removed and store invalidated. The websocket broadcasts and history writes hang off those handlers. LayoutChangeBroadcaster uses the same phase for ContentLayoutChangedEvent. SimpleItemCache, by contrast, listens at ContentEventPhase.Finished for ContentItemEvent and ContentStoreInvalidatedEvent, and drops entries there. So the phase names describe moments in the pipeline, and the order between a cache being dropped and a client being told depends on where Finished sits relative to AfterCommit. From the names alone, Finished sounds like the last thing to run. That is exactly the wrong order for a client that refetches right after a broadcast.

I want the phases to name their roles. Cache invalidation moves to ContentEventPhase.Invalidation, and client-facing work moves to ContentEventPhase.Notification. The bus is then responsible for running Invalidation before Notification. I still need to check the enum and the dispatcher to confirm they order phases that way, and that Notification still fires only after the commit. The existing comments depend on that. The "After commit, so the history write and the broadcast follow the stored change" comment in EventBroadcaster stays, as does "Runs only after commit" in LayoutChangeBroadcaster. Both must remain true under the new name.

I could have kept the old names and just moved the cache subscription to an earlier existing phase. But that keeps the ordering implicit. The next subscriber would still have to guess whether AfterCommit or Finished suits it. Renaming by purpose makes the intent readable where each subscription is made. The handlers, the subscription lists and the disposal through _contentEventSubscriptions all stay the same. Only the phase argument changes.

This is a rename across the codebase, so every Subscribe call using AfterCommit or Finished has to move. That includes places beyond these three. Any caller still on the old names would stop compiling, which helps catch stragglers, unless the old members are kept as aliases. I would rather not keep aliases, because they would preserve the ambiguity. ContentStoreInvalidatedEvent needs care because both the cache and the broadcaster handle it. The cache has to clear itself before EventBroadcaster reacts to that same event. ContentItemDeletingEvent also goes to Notification. It is worth checking that this does not alter when it fires relative to the actual delete.

A test should publish a content item event and record the order in which an Invalidation subscriber and a Notification subscriber run. It should assert that invalidation always comes first. A second test should cover a rolled-back change. Notification handlers such as LayoutChangeBroadcaster must not run for it, so tabs never hear of a change that did not persist. A third test should confirm that a SimpleItemCache entry is already gone by the time a Notification handler reads it.